In the raycast handling loop, the local array and loop variable are named `IRaycastables` and `IRaycastable`. These mirror the interface name, so they read like types and clash with the C# convention for locals. Rename them to ordinary camelCase names with no change in behaviour.

For each hit, the code gathers every `IRaycastable` on the hit transform's parents and children, merges them with `Union`, and stores the result in an array named `IRaycastables`. It then loops with a variable named `IRaycastable`, calling `HandleRaycast()` and returning on the first one that returns true. The variable shares its exact name with the interface it is typed as. That compiles, but `IRaycastable.HandleRaycast()` then reads like a static call on the type. The I-prefix also suggests a type rather than a value.

I'm renaming the array to `raycastables` and the loop variable to `raycastable`, and touching only these identifiers. The Union, the ToArray and the early return stay exactly as they are. Both names are scoped inside the `foreach` over hits, so nothing outside depends on them and no caller changes. There is no new behaviour here for a test to pin down.